The form's layout code does not read like ordinary C#. Every button and label font passes its character-set byte through a Visual Basic runtime conversion helper rather than a plain number. That needs an extra namespace import and makes the designer code harder to read and maintain. The shutdown handler has the same habit when it writes the computed seconds into a label. I want these spots written the normal C# way. The fonts must look exactly as they do now, and the shutdown command must still get the same seconds value.

In the form's initialisation code, each button and one label gets a Cambria font through the five-argument Font constructor. The last argument is the GDI character set, and it is written as Conversions.ToByte(204), or Conversions.ToByte(0) for Button5. Button7 uses "Cambria Math" in the same way. Those calls are the reason the file imports Microsoft.VisualBasic.CompilerServices. The class attribute does not need that import, because it already names DesignerGenerated by its fully qualified path. Converting a literal at runtime adds nothing, since the value is known when the code compiles.

The fix is to pass the numbers directly. In C#, a constant int expression whose value fits in a byte converts to byte implicitly. So 204 and 0 bind to the gdiCharSet byte parameter with no cast and no helper. I could write (byte)204 instead. That would also compile, but the bare literal reads more cleanly and is the usual form in C# form code. The resulting byte is the same either way. I believe 204 is the Cyrillic charset and 0 the default ANSI one, so the rendered text should not change in any way.

With the helper calls gone, the Microsoft.VisualBasic.CompilerServices import in this file has nothing left to serve, and I will drop it. I still need to check the rest of the file, beyond the font lines, for any unqualified member of that namespace. If I miss one, the build fails rather than misbehaving quietly. The plain Microsoft.VisualBasic import stays for now. Whether anything in the file still needs it is a separate question.

The shutdown handler has the same pattern. After it computes seconds, it puts the value into Label3 using Conversions.ToString(seconds), and that label text is then appended to "shutdown -s -t ". I will write it as seconds.ToString(). For a whole number both should produce the same digits. This matters because the command is built from Label3.Text, and the comment there says the label must hold exactly the seconds just computed. That handler still uses Conversions.ToDouble to parse TextBox1 and Interaction.Shell to run the command. I am leaving both alone. Parsing user input is where the VB helper's behaviour could actually differ from a plain C# parse, and that deserves its own look.

On edge cases, the font constants have to stay within 0 to 255. A larger literal, or any non-constant int, would no longer convert implicitly and would fail at compile time. For the label, seconds can be negative if the user types a negative number. Int32.ToString uses the current culture's negative sign, and I expect the old helper produced the same output for an integer, so the command string should not change.

A test should create the form and assert three things. Buttons 1 to 4 and 6, Button7 and Label2 should report GdiCharSet 204. Button5 should report 0. Font family and size should be as before. For the handler, the check is that an input like 2.5 leaves Label3.Text as "150", which is the value the shutdown command then receives. Non-numeric input should still throw before any shutdown starts.